Two things on the scope view are wrong. The cursor's max and min readouts show raw channel values, without the channel's decimal scaling or unit. The 上移 and 下移 buttons move the selected trace the wrong way. Readings should match the channel's units, and the buttons should move the trace as labelled.

Right now the cursor computation sets CursorMaxStr and CursorMinStr from the raw maximum and minimum of the sampled values, with a plain ToString. Every other place that shows a channel value probably divides by Chanles.Accuracy and appends Chanles.Unit, so the cursor is the odd one out. I'll divide by Accuracy and append Unit in the same spot rather than format it later in the view, so that anything reading the string gets the scaled value. Separately, tsbUp calls Offset(-10) and tsbDown calls Offset(10). On screen that moves the trace opposite to its label, so I'll swap the signs.

The existing UI test is where I'll pin this down. After the drive connects, it clicks tsbCursor and asserts that the first channel has Accuracy above 1, because with Accuracy 1 scaling would be invisible. It then waits for CursorMaxStr to equal 2500 divided by Accuracy plus Unit. That relies on the simulated drive peaking at 2500, which I should confirm. For the button, the test records ScreenData[0].y of the selected channel, clicks tsbUp, and waits for y to drop, since smaller y means higher on screen.